The code that resets the four tab buttons to a transparent background is hard to read. It goes through throwaway aliases and duplicate brush variables. I want it simplified to one clearly named brush applied to each button, with no change in what the user sees.

Right now this handler collapses xTypeGrid and sets xHotExtShowImage to the Hot_down image. It then copies xRecomandButton, xHotButton, xHistoryButton and xFavButton into locals named button, button1, button2 and button3. It creates one transparent SolidColorBrush and also holds it in a second variable typed Brush, then assigns the same brush to all four buttons through those aliases. Nothing is wrong with the behaviour. The indirection just hides the intent and makes a four-button reset look like something more complicated.

I'll build one Brush called transparentBrush and assign it straight to the four named fields, so every button still shares a single brush instance, as before. The grid and image lines stay as they are. In a sibling file I'm doing the same kind of cleanup, renaming the tag button variable b to tagButton. A check only needs to confirm that all four buttons end up transparent after this handler runs.